Several problems in the TIFF splitter form. The open dialog only lists *.tiff files, so .tif files are hidden. Reloading after Save As always jumps back to page 1. Pages, resize sources and saved copies are never disposed, so dropped or opened files stay locked and memory grows. A failed resize is silently swallowed. Resizing to a fixed width and height keeps the aspect ratio instead of producing the requested size. If a drop fails partway, the view can fault. All of this should be fixed so the app behaves predictably and releases files it no longer uses.

The form keeps its pages in tiffImages and a 1-based currentPage. The CurrentImage getter only checks that the list is non-empty and that currentPage is at most Count, then indexes currentPage - 1. If currentPage is still 0, for example when a multi-file drop throws after its first image is added and before any page is displayed, the next view refresh (such as panel1_SizeChanged) indexes -1 and throws. Adding currentPage > 0 to the guard makes that state fall through to the no-image branch. That is better than forcing a page number at the failure point, which the drop code may not reach.

OpenFile takes resetPageNum, but the success path sets currentPage = 1 no matter what. The reload after Save As passes false precisely to stay on the current page, so the assignment should only happen when resetPageNum is true. I will keep the existing DisplayPage(currentPage) call. The open dialog filter becomes "*.tif;*.tiff" because the ".tif" extension is just as common and users currently cannot see those files.

Most of the work is resource lifetime. ClearData nulls pictureBox1.Image and clears tiffImages without disposing the bitmaps. GDI+ bitmaps loaded from files probably keep those files open, so a replaced document leaves dropped files locked. Disposing every bitmap before Clear fixes that, and it is safe because pictureBox1.Image is already detached. resizeImageFromFile leaks the Image from Image.FromFile. A using block works there because resizeImage receives a new Bitmap copy. SaveImage leaks its FileStream if Save throws, so it gets a using block too. In the save-page path, img is disposed after SaveImage. Before doing that, I need to confirm that img is a standalone copy built for saving and never the list entry or the picture box image.

In the per-page resize helper, the old page is never released, and the Image returned by resizeImage is copied into a new Bitmap and then abandoned. I will wrap the returned image in a using block, store the copy, and then dispose the original page. The existing comment says resizeImage rotates the source in place, which is why the copy is what goes back into the list. I will update that comment to mention the release. That helper also passes keepAspectRatio = true, so a fixed width and height request such as 18×1 yields 18×10 instead. The dialog asks for both dimensions, so the helper should pass false and honour them. The ratio path still scales correctly, and the page dimensions it produces should not change.

The resize handler catches System.Exception and does nothing, so a failure looks like success. I will capture the exception, refresh the view, and show ex.Message in a MessageBox. Pages already processed keep their new size, and the view is refreshed after the try block as before. The comment needs rewording to say that the failure is now shown.

Tests should pin down the following. Reopening with resetPageNum false keeps the label at "2/3". A drop that fails on a non-image after a good PNG is followed by a size-change refresh without error. After dropping files and then replacing the document, an old page reference throws ArgumentException on Width, showing it was disposed. After a ratio resize, the original first page is disposed. A fixed resize to 18 by 1 gives three pages of exactly 18×1, and the test name should say "fixed size" rather than "fixed width".